Several names in the player data class say something other than what they hold or do. The build-code key constant reads "COLD" instead of "CODE", the special-package key constant reads "HAVA", the stored rating flag is spelled like "rage", a local holding hours is called `day`, and the vehicle helper's result flag suggests the opposite of its meaning. These misreadings slow review and invite mistakes. Please fix the names without changing behaviour. The strings stored in PlayerPrefs must stay exactly as they are so existing saves keep loading.

Today `PlayerData` exposes `SAVE_BUILD_COLD_KEY` and `HAVA_SPECAIL_PACKAGE_KEY` as public static string fields. Their values are "SaveBuildCodeKey" and "HaveSpecailPackageKey". The `saveBuildCode` and `haveSpecailPackage` properties read and write PlayerPrefs through those fields. The values are fine; only the identifiers are misspelled. My plan is to rename the identifiers to `SAVE_BUILD_CODE_KEY` and `HAVE_SPECAIL_PACKAGE_KEY` and leave both string literals untouched. If a literal changed, every existing install would lose its stored build code and special-package flag. I am also leaving the "SPECAIL" spelling alone for now. It appears in the property name, the backing field and the stored string. Fixing it properly would touch public members and the persisted key, which is a separate, riskier change.

The private field `_canRage` sits next to `CAN_RATE_KEY` ("CanRateKey") and is clearly meant to be `_canRate`. It is private, so any reference to it lives inside this class and has to follow the rename. I still need to check how the rating property uses it so that nothing is left pointing at the old name.

In the first-start block, a local named `day` holds `(UnityEngine.Random.Range(0, 4) + 2) * 12`, which is passed to `AddHours`. The comment already explains the result is 24, 36, 48 or 60 hours, so `day` is simply wrong. It becomes `hours`. The arithmetic and the call stay the same.

`TryGetTryUseVehicleId` is the subtler one. It finds the highest id among `_boughtVehicles` and sorts `allVehicles` by id. It then sets its flag to true and records `vehicleId` for the first vehicle whose id is greater than that maximum. So true means "there is an unbought vehicle above the player's best". That is close to the opposite of what `allBought` says, and a reader could easily invert a caller's condition because of it. I am renaming it to `found`, which matches the `Try...out` pattern. I considered flipping the semantics to match the old name, but callers depend on the current return value, so only the name changes. The explicit `found=false` in the empty-list branch is redundant, since the flag starts false and `vehicleId` starts at -1. I am keeping it to avoid touching control flow.

The two constants are public, so anything outside the class that names them breaks at compile time. The effects/save probe test sets `PlayerData.SAVE_BUILD_COLD_KEY` to 2 before writing a save file, and it has to move to the new name. Other game scripts probably reference these constants too, for example around save migration or the special-package UI. I need a project-wide search for both old identifiers and to update every hit. The compiler will catch any I miss, which makes this rename low-risk.

For tests, the existing build-code test already checks that a build-code-2 save loads and is rewritten. After the rename it should pass unchanged, which confirms the pref key still lines up. I would also add a small assertion that pins the persisted strings: `SAVE_BUILD_CODE_KEY` equals "SaveBuildCodeKey" and `HAVE_SPECAIL_PACKAGE_KEY` equals "HaveSpecailPackageKey". That way a future cleanup cannot silently change what is on disk. A round-trip through `haveSpecailPackage` and `saveBuildCode` would cover the properties too.